The phone service tests have fallen out of step with the production code they exercise. They check a server-forgotten flag on the stored phone state, and they build PC actions and PC state objects that a test without a paired phone never uses. The suite should build and check only what matters here.

The doorbell test waits until `EtagCampanello` is filled in and checks it matches the expected etag. It then also asserts that `DimenticatoDalServer` is false. The `Ponte` helper builds a `PonteTelefono` with real `AzioniDelPcVere` and `StatoDelPcVero`, handing them lambdas that return null. Both are probably out of date against the production code. I need to confirm that `DimenticatoDalServer` is gone or no longer meaningful on what `archivio.Leggi()` returns. I also need to confirm how those two classes are now constructed. Then I drop the extra assertion and keep the etag check, which is the real point of the test.

For the bridge, I could adapt the constructor calls again, but that ties the test to details it doesn't need. No phone is paired in these tests, so the bridge should never touch the actions or the state. Passing `null!` states that intent. It also fails loudly if that assumption ever breaks. I'll explain this in the helper's summary. The `PonteHttpVero` and `IdentitaPerPonteVera` arguments stay as they are.